SubtreeNominator never nominates anything. It is supposed to mark every subtree in which all nodes pass the predicate, so that those subtrees can be handled as a unit. Right now it returns nothing for any expression, which makes it useless to whatever depends on it.

Right now Visit calls base.Visit on the node first, so children are judged before the node itself. Then it checks isCandidate. The comment says that flag starts false and is only ever cleared, so the check never passes and no node gets added. The flag also never tracks subtrees on their own: a failure in one sibling would leak into the next, and nothing carries a child's result up to its parent. I want each Visit to save the incoming flag as parentIsCandidate and then set isCandidate to true for its own subtree. After the children have cleared it or left it alone, the node decides. At the end the flag is ANDed with the parent's saved value, so a failure spreads up through every ancestor but never sideways to a later sibling.

I also have to handle a null node, because the save and restore should not run there, and base.Visit of null gives nothing useful anyway. I'm keeping the existing branch that applies predicate(node) and clears the flag on failure as it is. For tests, I want a tree where one leaf fails while a sibling subtree passes fully. The passing subtree should be nominated, and the failing leaf's ancestors should not be. A second case: an expression where every node passes, so the root gets nominated.